Several test classes each repeat the same inline handler for the BrariZa.FrmMsgBox popup (the lookup fields' message box): record its Label1 text in Messaggi, then close it. The tests should share this behaviour from one place so it stays consistent and is easier to change.

In ControlliMonoTests, the prima nota test with two rows assigns a lambda to D.Risposte keyed on GetType(BrariZa.FrmMsgBox). The lambda reads Label1 through M, adds its text to D.Messaggi, and closes the form. The constructors of RigheFisseTests, ProdottiEIvaTests and RegistrazioniTests do exactly the same. The only differences are the parameter name and the indentation. Four copies of one behaviour can drift apart, so I am moving it into a method on Ditta, next to Risposte, Messaggi and the shared M helper. It is a parameterless Sub that registers the handler. I am not adding a general helper keyed on any type, because only this box needs this handling.

The behaviour has to stay identical: register, record, close. In this test Messaggi.Clear() still comes after the registration, so the later assertion that no message starts with "Anno" still sees only messages raised after that point. A test should confirm that the FrmMsgBox text still ends up in Messaggi and that the box still closes.